A handful of tests pin behaviour that should no longer be held fixed. In the physics tests these are a check that a ray cast straight down hits the ground with the expected fraction, position and upward normal, and a check that the ground's grid data survives a protobuf round trip and still raycasts as ground. The same applies to the race-time formatting test and the test comparing the shipped track data files against what the slope writes. These tests should go, leaving a focused suite that still builds and passes.

Right now the physics test class has `RaycastHitsTheGroundWithItsNormal`. It builds a world with `WorldWithGround` and casts from (3, 11, 4) to (3, -9, 4). It asserts the hit body is the ground, the fraction is 0.5, the hit position is (3, 1, 4) and `normal.og` is 1. It also asserts misses when the ray stops at y = 2 or starts at x = 30. `GridDataReadBackFromProtobufIsTheGroundAgain` takes the `GridData` out of the ground's `MeshBodyBuilder`. It serializes it with ProtoBuf's `Serializer` inside a `Dictionary<string, List<GridData>>` under "trackColl", reads it back, resets the world, rebuilds the body from the result and raycasts at (-5, 11, 7). The other two tests assert exact `RaceGameState` format strings and a byte-for-byte match between `Slope.Write` output and the files under Assets/Resources/Physic. All of these fix representations or assets that are probably changing elsewhere, so I am dropping them rather than keeping them in sync.

I considered marking them with a skip reason instead. That would leave dead code and keep the ProtoBuf, System.IO and System.Collections.Generic imports alive for no reason. Deleting them is cleaner. Once both physics tests are gone, those three usings have no users in this file, so they go too. System.Reflection, GameServer, Protocols, StartMenu and UnityEngine stay.

`RaycastSkipsBodiesThatTheFilterOrTheMaskRejects` stays. It still exercises `world.Raycast` against the ground and a ball with layer masks, so basic raycast coverage remains. `WorldWithGround` stays because that test uses it. In the race and skier test files I need to check whether any imports become unused after their tests go. What must hold afterwards is simply that the project compiles and the remaining tests pass. No new test is needed.